There is no test that confirming the combine tip for a partner dan, a gift box and a Nian item actually sends the right requests to the server. A regression in any of these three flows would go unnoticed, so this should be covered.

The existing item tests enter the game with a scripted server message, drive the UI with clicks, and then check what the client sent. I want one test that loads a bag with three stackable items (ids 50001, 70001 and 50055, each with a name) and, for each one, clicks the bag slot, presses BtnUse, and then presses MakeButton on the popup that should appear: PartnerDan, GangMake and NianBox. A short wait after each item lets each popup settle before the next item is used.

Running all three in one loop keeps the setup shared and checks that the popups do not interfere with each other. The test should pin down that the gift box path sends exactly one 24/10 request, and that the two combine paths send 15/12 with payloads 00-00-EA-61 and 00-00-C3-8A, in that order. These are probably the ids of the combine results. No production code should need to change if the flows already work.